Calling DeleteChild with null on these AUTOSAR element classes is supposed to remove all of an object's children, but today it only clears ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces and the rest stay attached. Deleting an element also runs DeleteChild(null) on that element, so most of its subtree is never cleared or marked deleted. Null should clear every child member. Deleting a specific non-null child should work as it does now, affecting only the member that holds it.

Right now DeleteChild first handles a non-null target. It calls objectToBeDeleted.DeleteChild(null) and sets IsDeleted. It then runs a chain of checks, each of the form "objectToBeDeleted == null || member matches", in the same order the visitor uses. Every branch returns at its end. Because null satisfies the first test, a null argument only ever reaches ShortNameFragments, and all the later null tests can never run. The doc comment and inline comment even describe this as intended. Other classes write the same thing as an else-if chain, which fails the same way. The recursive call on the target therefore barely cleans anything, and grandchildren are never cleared or marked deleted.

I want null to mean "delete every child". I'll keep the existing per-member branches and make each return conditional, "if (objectToBeDeleted != null) return;", so null falls through the whole chain while a matched non-null object still stops at its member. I could instead add a separate block for the null case that walks every member. That would duplicate the member list and could drift out of sync with the ordered chain, so reusing the chain is simpler and keeps one place per member. The same edit is needed across the other implementation classes that share this pattern. Where they use else-if, it has to become plain if for the fall-through to work. In all of them I'll also rewrite the summary and inline comments to describe the new behaviour.

There are edge cases to watch. For null, each collection member gets its own DeleteChild(null), which probably clears and recursively deletes its entries; I should confirm that the collection implementation really does so. Scalar members are set to null, so setters must tolerate that, and presumably they already do, since the non-null path assigns null too. The last branch in each chain can end the method on its own. I need to check what the tail of this file does after Namespaces and the members that follow, including any code reached when a non-null object matches nothing. For a non-null target the order does not change: its own children are cleared and IsDeleted is set before it is unlinked.

Tests should check that DeleteChild(null) leaves every single-valued member null and every collection empty. Deleting an element should clear its descendants recursively and set IsDeleted on them. Deleting one specific child, such as a Desc or a single Annotation, must leave all the other members untouched.